The settings panel behaves inconsistently. Opening it sometimes does not show it, `isOpen()` reports the wrong state, and the game's settings-open flag drifts. After the panel closes, its buttons stay locked. Opening, closing and querying the panel should agree on one state, and buttons should become usable again on close.

Right now the panel talks to the animator with two different parameter names. The close path and the `OnSettings` toggle set `isOpen`. But `isOpen()`, the open path and the sync block that copies state into `GameController.instance.isSettingsOpen` read or write `open`. So after any close or toggle, the query and the synced flag read a parameter nobody updated. Opening also sets a parameter the controller probably doesn't drive. I'll standardise on `isOpen`, since the existing test already asserts `GetBool("isOpen")`, rather than renaming the toggle side to `open`. I should check the animator controller uses `isOpen` for its transitions.

The close path also never releases the buttons that were locked while the panel was open. So I'll call `LockPanelButtons(playOpen)` with false there. Tests should pin down three things: toggling leaves every `panelButtons` entry non-interactable, `Close` makes them all interactable again, and `Open` and then `OnSettings` flip `isOpen()` between true and false.